On Mono, the captions of the main menu's side buttons and tab pages are not drawn at all. Their text colour is fully transparent, and Mono renders text using the colour's alpha. Users on Linux or macOS see blank buttons. Every menu button needs an opaque caption colour, both at start-up and after a button has been clicked and restyled. That keeps the menu readable on every platform.

Right now clsMenu gives each new tab page a ForeColor of Color.Transparent. When it restyles the side-menu buttons, the non-highlighted ones also get RoyalBlue backs with a Transparent ForeColor. On Windows the caption still shows, but Mono paints the text in the colour's alpha, and alpha 0 draws nothing. The simplest fix that keeps the intended look is Color.White in both places, since white on RoyalBlue is presumably what Windows shows in practice. The highlighted branch sets its own colours, which the test expects to be CornflowerBlue and Beige. I should check that branch and any other Transparent ForeColor assignments elsewhere in the project.

The test should open a fresh company and collect every Button inside a Panel on each page of frmMenu.TabMenu. It should assert that each ForeColor has alpha 255. Then it selects the Issuance tab (index 1) and invokes OnMouseClick on btnOrdinary through reflection, since there is no real mouse. It checks that the clicked button gets CornflowerBlue and Beige, and asserts alpha 255 again on all buttons, so the restyle path is pinned down too.